Two test files each reach into a mesh's private vertex and index buffers with their own copy of the same reflection code. They should share a single way of reading those buffers, so that a change to how meshes store them only needs fixing in one place.

In this test file, Lines(mesh) reads the mesh's line vertices itself. It takes the base type, looks up the non-public instance field "verticesBuffer" through reflection, casts the value to VertexPositionColor[], and then keeps the first PrimitiveCount * 2 entries. The game tests hold a private Buffer<T>(mesh, name) helper that does the same lookup in generic form. That leaves two copies that both depend on the field living on the generic base class, and they can drift apart. So I'm moving that helper into a shared static class in the Tests namespace. The game tests will import it with using static, and this file will call it by its class name.

After that, Lines only has to call the helper and keep the Take(PrimitiveCount * 2) trim, because the buffer can be longer than the part in use. Both files drop their System.Reflection using. Since the field name is passed as a string, a typo or a renamed field will only fail when the test runs. The existing coloured-lines test should pass unchanged.